When a character's model has no playing animation, for example a placeholder object with no Animation component, a motion counts as finished at once. Enemies that go down then vanish immediately, and attacks or flinches end before they have played. A motion with a known length should last that long; looping motions should keep behaving as they do now.

Today IsMotionEnd on CModelMotion returns true whenever the Animation component is missing or not playing. The model-table lookup can fall back to an empty object when there is no prefab, and in that case every motion reports its end on the first check. Anything that waits for the end of a motion, such as the down motion that removes an enemy or an attack going back to idle, is cut short. I want the motion to carry a length in 60fps frames next to m_motion_frame. While an animation is playing, the motion is still not over. Otherwise it ends once the frame count reaches the length. A length of 0 means "no length" and keeps today's answer, which suits looping states like idle and walk.

I'll add a setter that resets the frame and stores the length. The callers that set motion states will need to pass the right lengths. Whatever advances m_motion_frame also needs checking so that it really counts up. A test should check these cases. With no Animation and a length of N, the motion is not ended before frame N and is ended at N. A playing animation never reports the end. A length of 0 reports the end immediately.